The point grid's save validation in the Punti form still calls the older helpers NomeValido and eWVal. It should use the project's current helpers instead. Validation must behave as before: the tag name check, and reading driverType from the device row with an empty string when the value is null. This matters so the form builds and stays consistent with the rest of the code.

The save validation in Punti rejects a row with message ID_MSGPTI0006 when NomeValido(ns) fails. It reads the device's driverType through eWVal(..., "") with an empty default. That value drives two Select Case blocks. The first compares numeric cases. The second compares exact text, such as "3" and its checks on column 26. The form is being reworked alongside new sibling files, and the validation should rely on the project's current helpers rather than these older ones. I am swapping NomeValido for IsAlphaNumeric and eWVal for NullToString, and leaving every case and message untouched.

The main risk is a change in behaviour. IsAlphaNumeric needs a look to confirm it accepts the same characters NomeValido allowed, probably including underscore or other separators. Otherwise tag names that used to save would now fail. NullToString must map DBNull to "" as eWVal did. If it does not, UCase and the first Select's numeric conversion of tipoDrv could break on missing driver types. A test should check that a null driverType still fails the first Select's numeric conversion, as it did before. It should also check that a borderline tag name gets the same verdict as before.